The Users journal in the desktop client should not display password or external sign-in identifier columns (Google and LinkedIn auth IDs). Ordinary fields such as Email must still appear. An automated GUI check should keep these columns from showing up again later.

The GUI test class already drives the real main window through Ui.Run. It logs in, opens a journal and inspects the grid's header texts, as the existing test does when it checks for "Исполнитель". For users I can follow the same pattern. I log in as admin, wait until Ui.OpenForm("NavigatorForm") succeeds, then call MainMDI.ShowJournal with the generated "journal_viewD_User__GENERATED" view for the "User" entity on "D_User". Which columns that journal shows is probably decided by its generated view configuration rather than code in this class. I still need to check where that lives and that it leaves out the credential fields.

The test should read only visible columns. A column can sit in the grid's data but be hidden, and hidden is acceptable here. I also assert that "Email" is present. Without it, an empty or wrong grid would pass every DoesNotContain check. The final step closes the main form so the run ends cleanly.